Sound effects throughout the game never play: skill selection, trap throws and landings, attacks, menu clicks, monster spawns, the win jingle and others all stay silent. The clips do exist under the project's GameFramework/Audios/SFX folder, but the loader never finds them. Every one of these sounds should load from that folder and play again, in all scenes.

Every sound call builds its folder by appending "GameFramework/Audios/SFX" directly onto Application.dataPath. That value does not end in a slash, so the result runs the last folder name into "GameFramework" (something like "…/AssetsGameFramework/Audios/SFX"). SoundManager.Load is handed a folder that doesn't exist, and the clip never plays. In this class that affects the select sound at the end of the selection method, "ThrowTrap" in SpownTrap, and "TrapLand" when the trap finishes moving. The same concatenation is copied across StoneTrap, MenuManager, NearAttack, FireTrapSkill, RemoteAttackSkill, Place, TextPanel, JumpMove, EnemyManager, PackageItem, SingleMove, UIManager, StrongPanel, Monster7 and StorePanel, so all of them need the same fix.

The smallest consistent fix is to add the missing leading slash to the literal in each call. Path.Combine or a shared constant would be tidier and avoid repeating the string. I'd still rather keep this change mechanical and identical at every site than rework how SoundManager.Load takes its folder, whose internals I should check separately. Volumes, pitch and the camera position stay untouched. To confirm the fix, I should check that a representative call, such as "SelectSkill", resolves to an existing folder under Application.dataPath and returns a clip. I also need to search the rest of the project for any remaining unslashed occurrences.